The main window's code-behind uses throwaway local names that say nothing about what they hold: `array`, `az`, `b`, `app3`, `temp`. This makes the drop handler, the add-file dialog, the install/update and uninstall loops, and the cache-cleanup loop harder to read and review than they should be. The names should say what each value holds, for example a list of XAP files, a dropped file path, an app fetched from the device, or a XAP row. Behaviour must stay exactly the same. The other views are being tidied the same way.

Today the drop handler on `dg_list` reads the dropped paths and keeps those whose extension equals ".xap" ignoring case and that also pass `vm.IsXAP`. It collects them in a `List<string>` called `array`, with each path held in `az`, and then hands the list to `vm.LoadXAPData`. `btn_add_Click` does much the same from an `OpenFileDialog` into a list called `b`. The install/update path updates the app, then fetches it again as `app3` and passes that fresh object to `handler.SetAppInfo`. The uninstall path also calls its fetched app `app3` before calling `Uninstall` and setting the status to "已卸载". The cleanup loop casts each grid item to `XAPClass` as `temp` and deletes its cache subfolder if that folder exists.

Nothing here is broken. The problem is that the names hide intent. `app3` suggests there is an `app1` and an `app2`, but nothing in these methods declares either. `array` is not an array. `b` and `az` carry no meaning. A reader has to trace each variable back to its declaration to learn what it is. I want the name to carry that: `xapFiles` for the two lists that feed `LoadXAPData`, `file` for a single dropped path, `app` for the `IRemoteApplication` taken from `UnityHandler.device`, and `xap` for the cast grid row. `xap` fits because the surrounding loops already use that name for `XAPClass` items.

I am keeping this to renames on purpose. The drop handler calls `e.Data.GetData` again for every element, and its `else continue` does nothing. Tidying either of those is tempting, but it would mix a behaviour-touching edit into what should be a pure readability pass. The existing comments about the fresh app object, the case-insensitive extension test and the empty list being passed on should stay true word for word. That is easiest if only identifiers move.

The real risk in a rename like this is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. Before renaming `temp` to `xap` in the cleanup loop, I need to check that no outer `xap` exists in that method. I need the same check for `app` in the install/update and uninstall branches, where `xap` is already the loop variable, and for `file` and `xapFiles` in the two loaders. The compiler will catch a clash, but I should also look for a field or property named `app` or `file` that a bare reference could quietly bind to if I miss a rename. Every use of each old name inside its method has to change, including the `SetAppInfo` and `Uninstall` calls and both `Directory.Exists`/`Directory.Delete` format strings.

Other views get the same treatment alongside this one. In the file browser, `ap`, `b`, `r` and `ab` become `appIso`, `result` and `ex`. In the settings view, `ll` and `dd` become `nodes` and `apps`. Keeping the naming style consistent across those files is part of the point, so I will use the same words where the meaning matches.

A test only needs to show that behaviour did not move. Dropping "A.XAP", "b.xap" and "c.txt" should pass only the XAP-validated entries to `LoadXAPData`, in order. A drop where nothing qualifies should still pass an empty list. Uninstalling an installed app should still set `Status` to "已卸载". A clean build with no new warnings is the main check.